When the device tilts the negative way, the camera moves to the wrong side. With negative limits it goes the same way as a positive tilt. A negative tilt should move the camera toward the negative side, as far as the configured negative limit, in both camera-look modes.

Right now CameraTilt scales each tilt component by max when it is zero or above, and by min when it is below zero. min holds negative values, so a negative tilt times a negative limit comes out positive. The existing comment even says so: -0.5 with a min of -1 gives +0.5. The camera then ends up on the positive side of initialPos, so tilting either way pushes it the same direction. The XZ branch has this fault on x and z, and the other branch has it on x and y.

I'll keep the separate max and min limits and scale negative tilts by the negated min, so the sign survives and the size comes from min. Taking the absolute value would also work. Negating reads more directly, since min is meant to hold negative values. I'll fix the comment so it says -0.5 with min -1 gives -0.5. Handling of the depth axis stays as it is. A test should tilt negative with a negative min and check that the offset from initialPos is negative and scaled by |min|. It should also check that a positive tilt still scales by max.